The charm test in the AI tests builds a lone unit and sets its charm status and target by hand. It never shows that charm works in a real fight. I want charm covered in an actual battle. A foe struck by a charming skill should walk to its charmer without striking. When the charm expires it should drop that target and attack again. This guards the whole path from hit to buff to tree switch, not just the tree logic on its own.

Right now WhenTheCharmIsOverTheUnitDropsTheCharmersTargetAndAttacksAgain calls SetCharmStatus(true) itself and assigns CurTargetUnit to a bare model. It then calls ChangeBehaviorTree(Charm) and ticks the HeroBehaviorManager. That checks the Charm→Attack handover, but it skips the hit, the buff and the real expiry. A break anywhere in that chain would go unnoticed. Rather than keep a handcrafted version next to a battle version, I'm replacing it. The battle test covers matching post-charm assertions (charm target dropped, Attack enabled, Charm disabled) on a real unit, but it checks CharmTargetUnit rather than CurTargetUnit.

I'm making AiTests partial so the charm, hero AI and channel battle tests can live in their own file. That file can reuse the existing helpers: BattleTests.WithBattleHost, Fight, Units, Until and Enabled. The setup is enchantresses (corps 320, skill 1020) against thralls (formation 620). The test waits for a thrall whose Charm tree is enabled and checks that its charmer is on camp 1, is using 1020, and is its CurTargetUnit. Then it waits for the charm to lapse. By then the thrall must have moved toward the charmer, with a positive dot product, and its attack count must be unchanged. CharmTargetUnit must be null, and the trees must be back to Attack. Finally its attack count must rise again within the bound. The Until tick limits are probably generous enough for a 1.5 s charm, but they may need tuning.